The database check (Extras → Datenbankeinstellungen → Datenbankprüfung starten) should repair media whose area or location points at a row that no longer exists, for example after the program ended uncleanly. Such media should afterwards show "keine Angabe" for both. On SQLite databases this repair does not seem to take effect, so broken media stay broken and the check cannot be trusted. The check should work the same way on SQLite, and a test should prove that a medium with dangling area and location ends up with "keine Angabe" for both.

The check probably reads candidate rows through the ORM helper's openDataReader and then walks them with hasMoreRecords and getFieldFromReader. Right now openDataReader runs the command and keeps the live DbDataReader in _reader, so the statement stays open for the whole walk. SQLite allows no writes while a reader is open. If the check updates a medium's area or location over another connection while it is still iterating, that write is probably blocked, and the repair is lost or fails. That fits the symptom: the logic may be correct, but on SQLite it never gets to write.

One fix would be to rewrite the check so it collects IDs first and updates afterwards. The cause is in the helper, though, and every caller that reads and then writes would hit the same wall. So I will make openDataReader load the full result into a DataTable inside a using block, close the real reader right away, and hand out rows.CreateDataReader() as _reader. Callers keep the same API. The old _reader?.Dispose() still works, because the table reader is disposable too. The cost is that the whole result sits in memory. That should be fine for check-sized queries, but I should keep it in mind for large tables. The doc comment will say why the rows are fetched at once.

For the test I need the connection string of the fresh database. NewDatabase will return it instead of void. The check probably opens its own connection from Manager.Settings, so the test sets DatabaseProvider to "Provider.SQLite" and UnencryptedConnectionString to that string. It has to do this after NewDatabase, because NewDatabase resets Settings to an empty Configuration.

The test saves a dboBook through XPO and keeps its ID. Then, over a plain SQLiteConnection, it sets bbereich to 99 and bstandort to 98 for that bid, so both point at no row. It runs the private DoDatabaseCheck on a frmMain through reflection, passing a new Session, the same path the menu entry takes. Finally it re-reads the book in a new session and asserts that BereichsName and StandortsName are both "keine Angabe". That pins the visible outcome and leaves the internal repair steps free to change.